In the unit (formation) menu, dragging a player from the list onto a formation card often does nothing, especially the second time the menu is opened. The window opens by growing from scale 0, and the cards' drop areas end up collapsed. Dropping onto a card should work every time the menu opens.

Right now the setup method for mode 1 does everything in one go. It activates each card, enables dragging, and reads each card's corners through GetLUPos and GetRDPos. It passes those corners to unitList.SetDropPosition and to every card's SetDropPosition, then calls ShowFormation. That all runs while the window is still opening from scale 0, so the corners are measured at the wrong size and each drop area probably collapses to a point. I want to keep the activation, the drag enabling and ShowFormation where they are. The corner reading and the drop-area registration should move into their own method, and that method should run from MENU_IN_WAIT once windowMove.IsMoveEnd() is true and only when mode == 1, just before SetButtonEnable(true). At that point the window is at full size, and nothing can be dragged until the buttons are enabled.

One alternative is to force the scale to 1 while measuring, but that is more fragile than waiting for the move to finish. Card i still maps to drop area i, both for the list and for every card. A test should open the unit menu a second time, drag a player that is not in the team onto a card, and check that the formation changes.